The hand-written protobuf serializers in the rpc namespace, including the one for PBAllianceWarMemberList.PBResponse, do not build against the ProtoBuf library this project uses. They refer to the varint wire type by a member name that the library probably does not expose, so every message with integer fields stops compilation. The whole client is blocked on this.

The wanted outcome is that the serializers compile against the library we ship. Alliance war member lists must still encode and decode exactly as before. That covers the opponent id, rank, icon, countdown and the selected-player and candidate id lists.

The serializer for PBAllianceWarMemberList.PBResponse writes each scalar integer field only when its Specified flag is set. These fields are opponentAllianceId as field 1, opponentAlllianceRank as field 3, opponentAllianceIcon as field 4 and countDownTime as field 5. Each one writes a field header with ProtoBuf.WireType.Varint, followed by WriteInt64 or WriteInt32. The repeated long lists selectPlayer (field 6) and candidates (field 8) are written one header per element, with the same wire type. On the read side, packed input for those lists is consumed inside a StartSubItem / EndSubItem block that loops while HasSubValue(ProtoBuf.WireType.Varint, source) is true.

The trouble is the enum member name. The ProtoBuf assembly we reference probably names the varint wire type `Variant` rather than `Varint`, so `WireType.Varint` does not resolve and the file fails to compile. Sibling serializers have the same mix-up, including the friend gift request serializer and the rank list writers. The fix has to reach every generated-style serializer, not just this one.

I could upgrade the ProtoBuf library to a version that exposes `Varint`. That would ripple into every other API these serializers call, such as ProtoReader, SubItemToken and TypeModel, and it is a much larger risk than the build break itself. I could also introduce a project-level alias or constant for the wire type. That only adds indirection over a name the library already provides. Using `WireType.Variant` directly matches the library we ship and keeps each call site readable.

This is a name change only. It should not touch the bytes on the wire, because both spellings mean the protobuf varint wire type, and WriteInt64 and WriteInt32 still do the actual encoding. I want to keep the header wire type and the HasSubValue wire type consistent, so the packed-list read path accepts exactly what a packed writer produces. The non-packed branch of the list readers, and the string field 2 for opponentAllianceName, keep their existing handling. The other field types and the length-delimited paths are left as they are.

Beyond this file, I need a project-wide search for `WireType.Varint`, including the spellings with a `global::ProtoBuf.` prefix and the bare form used where `ProtoBuf` is imported. Some neighbouring serializers also carry other reference problems, such as a `using ProtoInput;` that may not resolve, or a fully qualified `global::ProtoBuf.Meta.TypeModel` call. Those still need a look so the assembly builds as a whole rather than one file at a time.

A test should round-trip a PBResponse with every Specified flag set and non-empty selectPlayer and candidates lists, and check that all values come back unchanged. It should also cover an object with no optional fields set and null lists, where nothing is emitted. For the packed path, it should feed a hand-built packed payload for fields 6 and 8 and confirm the HasSubValue loop reads every id. Comparing the encoded bytes from before and after the rename against a fixed expected buffer would show that the wire format is unchanged.